The client can't pass a peer's medium control requests or system control requests on to the hosting application. These are grant control, release control, command suppress, application options, play position and play limit. A host such as remote control needs them to give the viewer input control, to honour console suppression and to answer option requests. Today the requests are dropped. The wanted outcome is that each request reaches subscribers as an event carrying its decoded content: the medium and its flag, the parsed application options, or a time in milliseconds.

The client already raises events for medium start and stop and for FYI control ids, but requests like REQ_GRANT_CONTROL and REQ_APPOPTIONS have no argument type that carries their content. I'll add two EventArgs classes next to the existing ones, each decoding straight from the raw message bytes. For medium requests the medium is byte 3. The flag is byte 4, and it means "unconditionally" for grant and "suppress" for command suppress. When the message is only four bytes, the flag reads as false and nothing is indexed out of range. For system requests I branch on the subcode at byte 2. App options are parsed with the existing ASF_FYI_APPOPTIONS.Parse and copied into a List<APPOPTION>. Otherwise I read a UInt32 of milliseconds at offset 3, after AsfWire.Require(message, 7) checks that the length is enough.

I decode in the constructor rather than handing out raw bytes, so each host application doesn't re-parse the wire format. The client class still needs the matching events declared and dispatched from its control-message handling, and the remote control host subscribes to them. Tests should pin down the medium and flag for four- and five-byte messages, the flag for a zero byte, option parsing, and the millisecond value for the play subcodes. They should also cover how a short play message is rejected, which probably throws from AsfWire.Require.